Several XML doc comments on the distributed project loader methods carry parameter entries that only restate the parameter name ("The folder", "The local folder", "The project") or may no longer match the methods' current parameter lists. The documentation should describe only what is useful and accurate, so the generated API docs and IDE tooltips aren't cluttered or misleading.

Right now three summaries list param tags whose text adds nothing beyond the name. These are `folder` on `IsValidRepository`, `localFolder` on the method that creates a project from a remote address, and `project` on the fetch method. The other tags, such as `uri`, `remote`, `services` and `user`, explain purpose or behaviour, so I keep them. I drop only the three name-only entries and leave the summaries, return and exception descriptions as they are.

`IsValidRepository` still takes `DirectoryInfo folder`, so its doc will no longer cover every parameter. I need to check whether the build treats missing param docs (CS1573) as a warning or an error, and whether any documentation check depends on them. For the other two methods I still need to confirm their current signatures. If `localFolder` or `project` are being dropped along with related changes elsewhere, removing the tags is required anyway, and every caller has to be updated. There is no runtime behaviour to test here. A documentation build, or a warnings-as-errors compile, is the thing to confirm.